The wizard panels and the main wizard dialog of the FCT project converter look up their UI text with translation keys written as raw string literals, such as "WizardSteps_ConversionSummary_SaveAs" or "WizardStep_Components". A typo in one of these strings goes unnoticed until someone sees an untranslated label at runtime. The same keys also appear in several panels, and nothing ties them together. The key references should be checked by the compiler and easy to find. The lookups must keep resolving to the same entries in the translation table, so that users see no change in any language.

Today the conversion summary panel sets labelComponents, labelSaveAs and buttonBrowse in SetupTranslations from string literals. It passes literal caption and message keys to MessageBox.Show for three cases: the has-errors confirmation, the security or unauthorized-access failure, and the general failure. It also hands literal keys to ServiceProvider.TransTable.Translate for the save dialog's filter and title. The other wizard panels and the wizard dialog follow the same pattern. "WizardStep_Components" and the three "WizardStep_Tooltip_*" keys appear word for word in more than one panel. A misspelled key compiles without complaint and probably falls back to showing the key or an empty text. That is what I want to rule out.

I'll introduce a single static home for these keys, nested to follow the underscore segments of the existing names. "WizardSteps_ConversionSummary_HasErrorsMsgBox_Caption" becomes TranslationKeys.WizardSteps.ConversionSummary.HasErrorsMsgBox.Caption, and the others map the same way. I'll keep the odd split between the WizardStep and WizardSteps prefixes, and the "Autor" spelling in AutorCreationDate. I am not renaming anything in the translation data, only giving the existing strings a typed handle. I'll make the members const strings, so the values are exactly the old literals. Then the translation table, TranslationKey setters, TooltipProvider.SetToolTip and the MessageBox.Show overload that takes a ServiceProvider all get byte-identical input.

I could also have kept the literals and added a check that scans the translation files. I could have generated the keys from the resource data instead. A runtime scan still misses typos until it runs. Generation would need build changes whose setup I would have to look into first. Hand-written nested constants are the smallest step. They match how the key names are already structured, and IntelliSense makes them discoverable. Every call site accepts a plain string, so nothing else has to change.

This panel is only one of several call sites. The archive selection panel, which also sets the "NotAFCTArchive" hint, and the panel that shows the abort and back confirmations need the same treatment. So does the wizard dialog's title, language, help, about, back, next, finish and cancel keys. The "WizardStep_Creation" lookup through the TransTable indexer is another. I'll grep for any remaining quoted "Wizard" keys so no stragglers are left behind. The surrounding logic stays as it is: the YesNo check that returns false on No, the exception filter for SecurityException and UnauthorizedAccessException, and the fallthrough return false.

One edge case: keys built by concatenation at runtime would not be covered by constants. I'll look for any of those. Another is the nesting itself. A class and a member in the same scope cannot share a name, so a group such as ConversionSummary must never need a key with the same name as one of its own child groups. I'll check the existing key list for such clashes before fixing the shape.

A test should check that each constant equals its former literal. A second, stronger test should enumerate the constants by reflection and assert that every one resolves to an entry in each shipped language table. That test pins the values down, so a later edit to a constant can't break a label without anyone noticing.